The report-upload (Shangbao) path in the dispatch view calls `ShangBao_Validate` with named arguments and leaves out the school code on region-level calls. This probably no longer fits the validation helper's signature or the compiler settings, so the view fails to build. The three call sites should compile again and validate exactly as before: root region, each selected region, and each selected school.

The Shangbao branch calls `ShangBao_Validate` in three places. Two are region-level calls, one for the logged-in user's `ImportDQDM` and one inside the per-region loop. Both pass `validateType: 1` and `importDQDM` by name and rely on the school-code parameter being optional. The third is a school-level call that passes `validateType: 0` with the school's own `DQDM` and `XXDM`. This probably breaks because the helper's parameter names or its optional default are changing, or because named and optional arguments are not available here. Either way, the fix that depends least on those details is to pass every argument by position and give the missing school code as an explicit null.

First I need to check that the helper's parameter order really is validate type, region code, then school code. Positional arguments would silently swap two strings if it is not. I also need to check that the old default for the school code was null, so that region-level validation keeps its meaning. Other callers of `ShangBao_Validate` probably need the same treatment. Nothing else in this flow should change. A test should run all three Shangbao modes (root region, each selected region, each selected school) and confirm that each reaches validation with the same type, region code and school code as before.